Two home-screen tests check too little. The login-bonus test only asks whether the item's name appears somewhere in the confirm window's label. So a wrong count, wrong brackets, or a zeni bonus (item_id -1, which has no master item) would slip through or break the lookup. The banner test checks only the first banner's texture and accepts any movement of the first child. The tests should pin the exact bonus wording, check every banner, and check the direction banners scroll in.

The bonus test looks up the master item by present.item_id and checks that its name is contained in the text of the UILabel at child index 12. When item_id is -1 the bonus is money, and Find probably returns null, so the test would crash instead of checking anything. Containment also ignores the count and the framing. I'll build the exact expected string: the number followed by 銭 for money, otherwise the name in 「」 followed by x and the count. Then I compare with Assert.Equal, which probably mirrors what the window displays; I still need to confirm that formatting against the window code.

In the banner test, RunUntil returns as soon as the first child appears. Other banners may not have loaded yet, and their textures may still be empty. I'll run 15 more frames before counting, then assert a texture on every child, not just index 0. With several banners, the old movement check passed on any change of child 0's x in either direction. When there are several banners they page one by one, so child 0's x should drop below its start. A single banner should scroll out together with its base, so the base's x goes negative. I'll note this in a comment. Using Assert.Contains for the request path gives a clearer failure message than Assert.True.